Filtering the case overview on a work-order field fails when the filter value contains an apostrophe. For example, asking GetCaseEditableOverviewBoxWithPaging for rows where 处理意见 equals O'NEIL does not return the matching case. The stray quote ends the text literal early, so the query breaks. Users enter names and remarks like this all the time. The filter list should match such values exactly and return the right cases with a normal "0000" status.

Today the paging queries build each filerList entry by joining strings. They add "t1.", the raw columnName, the raw columnWhere and the columnValue wrapped in single quotes, or in '% … %' for like. Nothing in the value is escaped, so one apostrophe closes the literal, leaves the rest dangling, and the statement fails. The same block appears three times in this service, and I want all three fixed the same way. EventMethod already has QuoteColumnName, which brackets a name and doubles any closing bracket, and ToFilterOperator, which checks the operator against a fixed list ("=", "<>", "like", "not like" and so on). They are private, so I'll make them internal and call them here. That is less churn than switching these long hand-built SQL strings to parameters, and it keeps the filter handling consistent with EventMethod. Alongside that, I'll double single quotes in columnValue in both the like and the equality branches.

The test should pin down the reported case from end to end. It inserts a work-order row whose 处理意见 is O'NEIL and sets the flow's 列表表头 so that 处理意见 is a listed column. It then posts an "=" filter with the value O'NEIL. It asserts statusCode "0000" and that getMe holds exactly that one CaseNo. A finally block resets 列表表头 to NULL and closes the case so other tests aren't affected.